Using the neutraliser reader or the Glissor from the inventory can freeze the game until the spawned model's selection finishes. Their polling loops do not give up the frame while waiting. The other item handlers wait without blocking. These two should behave the same way, so the game keeps running during selection.

OnClickLecteurNeutraliser and OnClickGlissor each spawn a model, then poll a task with a while (!task.IsCompleted) loop. Inside that loop they await Task.Delay(0). The comment in the neutraliser handler already names the cause: Task.Delay(0) returns an already completed task, so the await resumes straight away and never yields. The loop spins on whatever thread is driving it. That is probably the main thread, so the frame never advances, and the task it is waiting on likely needs frames to complete. The neutraliser's doc comment says the other handlers use Task.Delay(1), which does give up control between checks.

The smallest fix that matches the rest of the file is to switch both loops to Task.Delay(1). I'm not restructuring them to await the task directly. That would be cleaner, but it would make these two handlers differ from their siblings, and I'd want to look at what task represents first. The inline comment and the two summary comments need updating so they stop describing Delay(0). The task.Result != null branches after each loop stay as they are. A test should check that, while selection is pending, frames or other work keep progressing. It should also check that the handler still continues once the task completes, on both the null and non-null Result paths.